The image download bar is a problem after a user closes it with its close box. A later data refresh works against a window that is already gone. The bar should reappear whenever user data is fetched again, so the user can see image downloads progressing and nothing touches a disposed window.

Right now the main form creates `imgBar` once in the constructor and keeps that one instance. After a user data fetch, the success path calls `SetRegData`, then `LoadPickLists`, then `imgBar.startDownload_image`. Nothing in that path makes the bar visible. If the user has closed the bar with its close box, the default close disposes it, and the next fetch calls into a disposed form. Recreating the form on each fetch would mean tracking its lifetime and rewiring it every time. It is simpler to keep the single instance alive. I'll handle `FormClosing`: when the reason is `UserClosing`, I cancel the close and hide the bar instead. Closes for other reasons, such as application shutdown, still go through normally. Then I call `imgBar.Show()` just before `startDownload_image`.

The test should cover three things. After login, exactly one `Form_img_bar` is open and visible. Calling `Close()` leaves it hidden but not disposed. After another data fetch it is visible again, and its button eventually becomes enabled. The test disposes the bar itself at the end.